In UyGCalculator, several local variable names say little about what they hold or are misleading. In LeeResultados the EIO window-construction table is called "single". In the later method that builds the U-and-g model, the list of window materials is called "material_glasses", which also breaks the camelCase used elsewhere, and the spectral-data loop variable is "material2". I want names that state what each one holds, so the code is easier to read and maintain, with behaviour unchanged.

In LeeResultados, the table read from the EIO report for "WindowConstruction" with the "Shadowing" key goes into a variable called `single`. Its columns 4, 5 and 7 are then read as fenestrations, gvalue and vt. The name suggests one value, not a table of window constructions, so I'll call it `windowConstructions`. Further down, the loop collects every IdfObject whose class starts with "WindowMaterial", and the match ignores case. So the list holds more than glass, and `material_glasses` is both inaccurate and snake_case next to camelCase names like `materialNames` and `constructionGlasses`. `windowMaterials` matches the filter. The loop over "MaterialProperty:GlazingSpectralData" uses `material2`, which says nothing, so it becomes `spectralData`.

These are plain local renames inside method bodies. Indices, class-name strings, the order things are added to `idfuandg`, and the `materialNames` projection all stay as they are. I'm keeping `constructionGlasses` despite the same glass wording, so the change stays small. Because these variables are local, nothing outside the methods refers to them, and the build will catch any use I miss. No new test is needed for a rename. If the existing U and g results compare the same before and after, that confirms the behaviour did not change.